Some requests from this class need to send only the page's request version and nothing else, and there is no body type for that yet. Callers should be able to pass the version string and have it go out as a request field. The unused `Shared.Phone.Common` imports should also go.

The class already keeps small nested request-parameter types, such as the one whose only field is the primary key `Id`. These are serialized with Newtonsoft, so the field names become the JSON keys. A request that carries only the version has no matching type. I would rather add one more nested private type, with a single `RequestVersion` field, than use an anonymous object or dictionary. That keeps the key name in one place and matches the existing style. An implicit conversion from string lets call sites pass the version text directly. One edge case: passing null overwrites the empty-string default, so the field would serialize as null. Call sites probably never pass null, but that needs a look.

I'm also dropping the `Shared.Phone.Common` and `Shared.Phone.Common.ShareControl` usings, which this file doesn't appear to need. I still have to confirm it compiles without them, since nearby files are being reworked. A test should check that converting a version string and serializing it yields exactly one `RequestVersion` key holding that value.